The ads-and-billing test suite checks the shop's basic display but not what a player actually gets. Nothing confirms that paid purchases grant coins or unlock multiplayer, double winnings and no-ads, that the calling screen shows the new balance, or that analytics records each success. Nothing covers the shop with no connection, where it should ask for internet, show no prices and take nothing. The rewarded video is also untested: it should add 200 coins only once campaigns are ready, save them and show them, and offer nothing if fetching campaigns fails. These are the paths where players gain or lose value.

The existing tests in AdsBillingTests open the shop from the track-selection screen and check that the current balance, such as "500", appears with no host errors. They do not drive a purchase through to its effects, and they do not touch the no-connection path or the rewarded video at all. I want four new facts that follow a player through each of these flows, using only the fakes and helpers the suite already has.

For the paid path I start from TrackSelection(500), let the fake store approve every purchase through UM_InAppPurchaseManager.PurchaseAnswer, and open the shop. The price buttons are the Button controls styled with IAPSkin.customStyles[2], and I expect seven. Indices 1, 4, 5 and 6 should be 3000 coins, multiplayer, double winnings and no ads. Some of them sit off-screen, so before each tap I queue a Moved touch whose delta brings that button's rect to x = 100. I rebuild the price list each time because the rects move after every swipe. After each tap I step six one-second frames, because the spinner over the shop only clears after 5 s, and the next tap must not land while it is still up.

The assertions need to pin down outcomes, not only that no exceptions occurred. my_money should be exactly 3500, which is the starting 500 plus the 3000 pack. The multiplayer, doublewinnings and noads prefs should all be true, and shop.times should be 4. Then I close the shop with the customStyles[4] button and check that "3500" is on screen, which proves the calling screen refreshed its balance. Finally I check that the host log has exactly four "GA: GA_IAP_Purchase SUCCESS" lines, so analytics fires once per purchase and not once per frame or per product.

For the offline case I build the scene by hand so that UM_InAppPurchaseManager.Offline is set before chooseTrack loads, because the shop probably decides what to show when it connects. The shop should show the localized iap_need_internet text and no "$0.99". I also call BuyProduct("coins_1000") directly, because a button the UI hides can still be reached by other means. result.isSuccess should be false and the balance should stay at 500.

The rewarded video has a timing edge case I want covered. If VideoOpener is called before campaigns are fetched, it should do nothing: no video shown and the SchermataRotella spinner on "Load" left off. After one Step the campaigns should be ready. A second call should turn the spinner on at once, the next step opens the video and clears the spinner, and the step after that finishes it. Then my_money, chooseLvl.moneyStr and the on-screen text should all read "1200". Checking all three catches the case where the coins are saved but the label is stale. I am placing this under the Job 19 note with the other video test.

The failure case sets UnityAds.TestNoCampaigns and gives the fetch a few steps to fail. Calling VideoOpener should then show no video, leave the balance at 1000, and log "ADS: CAMPAIGNS FETCH FAILED!". Each new test either calls World.Fresh or goes through the existing setup helpers, so the static fake flags should not leak between tests. I still need to confirm that Fresh resets Offline, TestNoCampaigns, PurchaseAnswer and VideosShown.